When voicemails are copied to a PC folder that already has a file with the same name, choosing "Yes" to replace it does not work: the old file stays and the voicemail is not moved. If "do not show again" is ticked, later conflicting files ignore the remembered answer. A remembered Yes should overwrite and a remembered No should skip.

Today the replace check only runs when copyToPCDestinationFolder is set, exportedFilename exists and dialogDoNotShowAgain is false. Once the user ticks "do not show again", the whole block is skipped, so createFile stays true no matter what they answered. The copy then calls File.Copy without the overwrite flag, which throws when the target exists. The surrounding try swallows that exception, so after a Yes the existing file is kept, File.Delete never runs, and the source voicemail stays in place. So neither a direct Yes nor a remembered answer has any effect.

I split the condition. The outer check is only "destination set and file exists". The dialog is shown only when dialogDoNotShowAgain is false. The dialogResponse == 2 test runs for every existing file, so a remembered No still sets createFile to false. That relies on dialogResponse keeping the last answer across iterations. I still need to check where it is declared and what it starts as. The copy then passes true for overwrite, because replacing was already confirmed. The cancel path with its early return stays inside the dialog branch. Tests should cover four cases: Yes replaces the target and deletes the source, No leaves both files, a remembered Yes overwrites later conflicts without prompting, and a remembered No skips them.